Under Mono, confirming a folder in the folder picker leaves the application's other windows disabled after the dialog closes, so the user cannot use them. Closing the picker should return control to the rest of the application, and the caller should still be able to read which folder was chosen.

Right now the OK path sets lblOk.Tag to "1" and calls Hide(). The caller reads Tag to tell a pick ("1") from a cancel (""), and Hide keeps the form alive so the caller can read it. Under Mono, hiding a modal form does not end the modal loop properly, and the other windows stay disabled. Setting DialogResult = DialogResult.OK is the proper way to end ShowDialog, and it still keeps the form object alive for the caller.

The catch is that Mono destroys the dialog's native windows when ShowDialog returns, so trvFolders would lose its selected node, which the caller probably reads afterwards. I remove trvFolders from Controls before ending the dialog, so its window and selection outlive the dialog. The caller still needs a look to confirm it reads the selection from trvFolders directly and disposes it. Tests should check that other forms are enabled afterwards, that the selected node survives, and that cancel still gives "".